The header editor has two related faults. It can crash while reading font and colour from selected cells when a cell has no editable element or no style. When saving several areas, the template is marked unmodified as soon as the first area saves, so a later failed save loses the unsaved state. That failure path also skips the image-path post-processing. Both should be fixed.

In the cell loop, `ReportObject.FindEditableElement(cell)` can probably return null, and the code then passes that cell straight to `FontControl.FontOfHtmlElement` and reads `cell.style.color`. The very next check already allows for `cell.style` being null, so the colour lookup is inconsistent with it. I'll skip cells whose editable element is null, and fall back to `Color.Black` when `cell.style` is null. `empty` is already set to false before the skip. Whether a cell that cannot be edited should count toward "not empty" is worth a look, but I'll leave it alone.

In the save loop, `TemplateIsModified = false` sits inside the loop, so one area that saves cleanly clears the flag even if a later area fails. I'll move the reset after the loop so it only happens once every area is saved. On failure I'll also call `ProcessImgPathsAfterSave` before returning false, so image paths are restored either way. A test should pin down two things: a later area failing leaves `TemplateIsModified` true, and a selection containing style-less cells still yields a font and colour.